When a round is confirmed, prepared entries for that lucky item that were never drawn are turned into confirmed winners along with the real results. Numbering for the next winners also counts those prepared rows, so indexes can skip ahead. Confirming should promote only actually drawn winners, leave prepared entries as prepared, and continue numbering from real results only.

Today `confirm` runs two updates against `Model.Goal.TableName` for the given `ConfigNumber`. The first stamps `Time` on rows flagged 'Prepare'. The second sets `Flag = 'Confirm'` on every row flagged 'Prepare' or 'New'. So a prepared row that was never drawn comes out of confirmation looking like a winner. Separately, `get_last_index` takes the row with the highest `No` for the item regardless of flag, so prepared rows feed into the next index. The drawing code is also changing: it deletes a prepared goal as soon as it is drawn and lets SaveResult store the winner as a fresh row. After that, real results should be the 'New' rows, and anything still 'Prepare' at confirm time was not drawn.

I'll have the 'Confirm' update touch only 'New' rows, keep the `Time` stamp on 'Prepare' rows as its own statement, and keep the existing early return when an update fails. The two statements now hit disjoint flag sets, so their order no longer affects the outcome. In `get_last_index` I'll add `Flag <> 'Prepare'` to the query, so numbering comes only from 'New' and 'Confirm' rows. I still need to check whether other queries count winners or batches without excluding 'Prepare'.

A test against a fresh database via `TestDb.Fresh` should seed one prepared row and one new row for the same item. It should then check that `confirm` leaves the prepared row as 'Prepare', moves the new row to 'Confirm', and that `get_last_index` ignores a prepared row with a higher `No`.